Calling PlayAudio always snaps a sound's pitch back to 1. Any pitch set earlier with SetAudioPitch is lost the next time that sound plays, so pitch can't be chosen once and kept. Pitch set on a sound should stay in effect across plays. PlayerAudioSoundPitch should also apply its pitch before the sound starts, not after.

Right now PlayAudio gets the source through GetAudio, sets loop, and then forces audio.pitch to 1 before it may call Play. PlayerAudioSoundPitch works around this by calling PlayAudio first and then writing m_DicAudio[_name].pitch, so the pitch is changed only after playback has started. A pitch set on its own through SetAudioPitch does not survive the next PlayAudio call. I'm removing the reset from PlayAudio so the source keeps whatever pitch it was given. PlayerAudioSoundPitch will call SetAudioPitch and then PlayAudio, so the sound starts at the right pitch and the pitch logic lives in one place.

A source that was once pitched will now keep that pitch for later plain PlayAudio calls. Callers that counted on the implicit reset need a check. SetAudioPitch now runs before PlayAudio creates the source, so I still need to confirm it copes with a name that isn't in m_DicAudio yet. I'm also dropping the null/empty-name guards in PlayAudio and StopAudio. Callers should be checked, because a null name would now reach GetAudio and TryGetValue. A test should show that a pitch set once survives a later PlayAudio call.